Cloud storage exports only have a shared progress status for the calendar phase, "Migrating calendars". Exporters that handle appointments and address books have no common status text, so progress for those phases can't be reported the same way. Every cloud storage exporter should be able to report "Migrating appointments" and "Migrating address books" from one shared definition. The argument guards in this base class should also be written plainly, without the discard assignment, and must still reject the same null or empty inputs.

The abstract `CloudStorageExporter` base holds the configuration, user configuration, statistics and storage service for every cloud storage exporter. It also defines `CalendarMigrationStatus` as a protected constant with the text "Migrating calendars". There is no matching text for appointments or address books. A derived exporter working on those item types would have to hard-code its own string, and the wording could then drift between exporters. I'll add two more protected constants next to the calendar one, so all subclasses get the same status text from one place. I'm choosing this over literals in each exporter because it copies the pattern the class already uses.

While I'm in this class, I'll drop the `_ =` discards in front of the `ThrowIf.Argument.IsNull` and `IsEmpty` calls in the constructor, `GetObjectFromMetadata<T>` and `SetDocumentLocationProperties`. The calls stay the same and are still made first, so a null configuration, user configuration, statistics object, storage service or document still throws before any field is assigned or read. An empty object name is still rejected too. The guards probably return their argument, so I need to check that no analyzer rule on unused return values starts flagging these calls as warnings, especially if warnings are treated as errors.

Other parts of the project are changing alongside this work, but this file needs nothing more. Tests should confirm that each constructor argument, passed as null, still raises an argument exception. They should also check that an empty `objectName` is rejected and a null document is refused. For the new statuses, a test only needs to show that a subclass can read the expected text.